The settings menu screen cannot be built from its controller and layer. Nothing sets up its items or its grid sections, and nothing links the screen to changes on its controller. Constructing it with a SettingsMenuController and a Layer should give three grid sections in this order:

- "Settings", with Drums and Notifications toggles
- "Support", with Clear cache, Reload music, Contact us and Website
- "Messages", which starts empty and holds the messages of the day

When the controller reports a change, the screen should refresh its values. That refresh should be scheduled at the same dispatcher priority the other menu screens use.

The screen already has a refresh method that copies values from the controller into the bound models. It assumes grid section 2 is a GridSection holding the messages. LoadContent sets the icons on those same models. The handler SettingsMenuController_PropertyChanged_1 passes the refresh to the dispatcher with DispatcherType.Low. The model fields, the selection handlers and DrumCheckRequirementsFunction all exist already, but nothing creates the models or attaches the handlers. The grid is never filled, and the controller's PropertyChanged is never subscribed, so the refresh would never run.

I want a constructor taking the controller and a Layer that passes both to the base class.

- **Toggles:** Drums and Notifications become OnOffModels kept in drumModel and notificationModel. Drums is gated by DrumCheckRequirementsFunction. Notifications always passes, because its check simply returns true. Each ValueChanged is hooked to its existing handler.
- **Support items:** cache and reload music become ThreeLineItemModels behind LabelItemControllers. Contact us and website become TwoLineItemModels behind TwoLineItemControllers. Each Selected event goes to its matching handler, including the existing CachController_Selected, whose name I keep as is.
- **Empty values:** icons and some texts start as null. The refresh method and LoadContent fill them in, so the constructor does not need to load content.

Section order matters because the refresh method indexes Sections[2]. Settings, Support and Messages must therefore be added in exactly that order. The Messages section starts with an empty controller list plus an OnlineMenuDefaultController of type Message, which probably stands in while there are no messages. Subscribing to PropertyChanged comes last, after the grid exists, so an early notification does not find the sections half-built.

I change the refresh priority from Low to Update. The profile screen and the create screen dispatch their refreshes at Update, so this makes the three screens consistent. I keep the refresh going through the dispatcher rather than running it directly in the event handler, because the notification may arrive off the dispatcher while the refresh touches UI models. I considered building the sections lazily in LoadContent, but LoadContent already owns icon loading. Doing it in the constructor keeps Sections[2] valid before the first refresh can run.

A test should pin down the following:

- **Structure:** a new screen has exactly three sections with the expected titles. Settings has two controllers, Support has four, and Messages has none plus a default controller.
- **Dispatch:** raising PropertyChanged on the controller queues one refresh at Update priority.
- **Wiring:** selecting each support item and toggling each switch reaches the intended handler.
- **Gating:** the Drums toggle goes through DrumCheckRequirementsFunction.